The customer-info history window ("Lịch sử thay đổi thông tin") is an empty shell. It has a title but no search and no data. Staff need to enter a custody code and a date range and see which of the customer's details changed in that period.

The customer services class already wraps back-office calls, such as GetAuthorizedList and GetAccountInfo. Each passes a command name, a code string, and parallel arrays of parameter names and values to ObdaRexAdapter.GetDataFromBoReturnDataTable. Nothing there fetches change history, so the view has nothing to bind to. I'll add a method to the service interface and its implementation that takes the custody code and the from and to dates as strings. It maps them to "p_custodycd", "F_DATE" and "T_DATE" under CommandNames.HistoryChangeInfo with "HT4B", following the existing pattern rather than adding a new data path. The CommandNames constant probably needs adding, and I still need to check that the back-office procedure expects those parameter names.

The view gets a presenter that calls the service from a background worker. It formats the dates as dd/MM/yyyy and refuses a from date later than the to date with the VALIDATION_DATETIME message. Tests should pin two things: a search fills the grid with the expected rows and NEWVALUE, and an inverted range shows exactly that message.